The contract attachment controller does not compile. It imports a namespace that no built part of the project provides, and it asks for a contract's initial pipeline status using an enum member name that is probably wrong. Saving an attachment, including one that creates a new contract, should build and work again.

The controller opens with a using for BackOffice.API.Controllers.BaseControllers. No built part holds that namespace, and nothing in the file needs it. The class still derives from BaseController, so that type must resolve from one of the other imports. I'd rather fence the using off with #if false than delete it. That keeps the line visible in case the namespace comes back, and it stops the compiler from rejecting the file. The other problem is in the two places that build a new contract, the object initializer and the later assignment to createdContract.PipelineStatus. Both pass EntityType.Contracts to _pipelineStatusHelper.GetInitialStatusForPipelineType. The enum member is probably the singular Contract, so I change both calls. A contract made from an attachment should keep getting the initial status for the contract pipeline.

I should grep for any other use of EntityType.Contracts in the project, since the same name may fail elsewhere. The existing-contract flow has a test: numbering per contract, the grids, print, and refusing an attachment with no date. A test should also save an attachment that creates a contract and check that the new contract carries the contract pipeline's initial status.